The HTML stats report generator has two readability problems. A local variable used in every competition-filter query is misspelled "comparisson". When a team has no background colour, its default colour is written as the scientific-notation literal 2.55255255e8, which hides that it means the packed white value 255255255. Both make the code harder to read and search. I want the spelling fixed and the default colour written in its plain integer form. The generated report, the competition filtering and the team colours must stay exactly the same.

Right now, when team["colorB"] is DBNull, the report falls back to colorBG = 2.55255255e8 and colorFG = 0.0. The literal is hard to read, but its value is exactly 255255255, which looks like a packed form of 255/255/255, so probably white. Further down, a string named comparisson holds ">=0" by default. It becomes "=" plus the id only when comp is not "0" and int.TryParse succeeds. It is then spliced after compID in three queries: the recent-goals list, the standings query ordered by W * ? + D * ?, and the TOP 10 scorers query. The code works. It just reads badly, and the misspelling makes the name awkward to grep for.

For the colour, I'll write the integer literal 255255255 directly. colorFG is assigned 0.0, so colorBG is probably a double. The integer literal then converts implicitly to the same value, and 255255255 is well within the range a double holds exactly. So the stored number doesn't change. I still need to check the declared type of colorBG and how it is later formatted into the colour string. If it is formatted with a format that depends on it being a double, the output must stay identical. I won't add a named constant or a helper for this. One literal in one branch doesn't justify it, and the task is only about readability.

The rename touches the declaration, the assignment inside the TryParse branch, and each of the three String.Format calls that pass it as {0}. The comment above it already describes the behaviour correctly and doesn't use the variable name, so it can stay as it is. Nothing outside this method should reference a local, but I'll build to confirm no use is missed.

To test this, I'd generate the report before and after for the same database and compare the files byte for byte. I'd cover comp set to "0", a non-numeric string, and a valid numeric id, so both the ">=0" path and the "=id" path are exercised. I'd also make sure at least one team has a null colorB, so the default-colour branch runs and its rendered colour can be shown to be unchanged.